Every text outline creates its own material copies when it starts, and nothing ever frees them. Each scene load or destroyed label leaves these materials behind, so memory keeps growing. When an outlined text goes away, its copies should be released along with it.

In Start, each outline copy's MeshRenderer gets a fresh material made with new Material(r0.material). That way, changing a copy does not affect the source text. But Unity does not destroy an assigned material when its renderer or GameObject is destroyed. The copies probably go away together with this object, yet their materials stay loaded until something unloads unused assets. That is the leak. I don't want to rely on a global Resources.UnloadUnusedAssets call, and I can't fall back to a shared material because the copies need their own instances. So I keep a reference to each instance in an eight-slot field as I create it, and destroy them in OnDestroy.

The array is fixed at eight, so I need to confirm that the loop index in Start never goes past seven. If the object is destroyed before Start runs, the slots are still null, and I should check how Destroy handles that. A test should destroy an outlined text and then assert that every material it created now compares equal to null.